If an exception is thrown during a WCS download, the downloader stays in the "downloading" state and the finalize step never runs. No result is reported, and later downloads can be blocked. Any failure should end the download cleanly and report a failure result. The selected device should also be recorded for the download.

Right now the background task calls DownloadViaWCS and then FinalizeDownload one after the other. DownloadViaWCS sets isDownloading to true and initializes the result, and according to the nearby comment it relies on the callback in FinalizeDownload to clean up. If anything inside DownloadViaWCS throws, FinalizeDownload is skipped. isDownloading probably stays true and the exception is lost inside the task. I'll default result to DownloadResult.FailureOccurred, wrap the call in try/catch/finally, log the exception through DebugLogWritter.Error, and call FinalizeDownload in the finally block. That way an exception reports a failure, and a normal return still reports whatever DownloadViaWCS produced. I'm keeping the catch in the task rather than adding try blocks throughout DownloadViaWCS, because this one place covers every exit path.

DownloadViaWCS should also set selectedDevice = device, since FinalizeDownload or other code probably reads it. I still need to check how it is used. Tests should check two things. First, a throwing DownloadViaWCS still triggers FinalizeDownload with FailureOccurred and clears isDownloading. Second, the normal path passes its own result through unchanged.